When the platform builder places a static car ("BS") in a lane, it can attach that car to the previous vehicle in the lane if that vehicle is close enough. The previous vehicle may be a moving one. A static car should never end up linked to a moving vehicle, because it is meant to stay in place.

Today the link test only compares distance. If lastBus[x]'s target z plus availableSpace is greater than the new pos.z, the new entry reuses lastBus[x] as its bus. That holds no matter what the new entry is or how the earlier vehicle moves. availableSpace is 0.7 car lengths when BSSet is true and 1.5 otherwise. A "BS" entry gets no speed of its own, so when it links to a vehicle with a nonzero moveSpeed it ends up tied to a moving car.

I plan to keep the distance check and add one condition. When pName[0] is "BS", linking is allowed only if lastBus[x].moveSpeed is zero. Every other entry keeps its current behaviour. I considered changing availableSpace, but that would not tell moving cars from still ones. If the link is refused, the code probably goes on to create a separate vehicle; I still need to check that path.

A test should cover three cases:
- a "BS" entry after a moving car in the same lane gets its own vehicle;
- a "BS" entry after a stationary car still links;
- a non-"BS" entry links to a moving car as before.